The password-recovery response event args builds the wrong type when a response packet is parsed. Its FromString factory returns and deserializes into the request event args, so response-specific data such as Message gets lost or mistyped. Parsing should yield a proper response object.

Inside what is presumably the CustomerPasswordRecoveryResponseEventArgs class (it has a Message property), the static FromString method is declared to return CustomerPasswordRecoveryRequestEventArgs. It deserializes the JSON with Json.FromJson into that request type before copying Part, TotalParts and PacketReferenceId from the Packet. This looks like a copy-paste slip from the request class. Any caller that expects a response gets a request instance, and the Message property that lives on the response class is never filled from the payload.

The fix is to change both the declared return type and the generic argument to the response type. The rest of the method, meaning the copying of packet metadata, stays as it is. Callers that store the result in a request-typed variable would then fail to compile, so I still need to check the call sites. A test should feed a packet and a JSON string that includes Message into FromString. It should assert that the result is the response type, that Message is populated, and that Part, TotalParts and PacketReferenceId match the packet.